When a sale invoice is edited, the stored invoice is deleted first and then saved again under the same ID, as two separate steps. If the save fails after the delete succeeds, the original invoice is lost. Editing should be all-or-nothing, so a failed save leaves the old invoice untouched.

In edit mode the form reuses the invoice ID and removes the stored invoice through sp_DeleteSaleOrder, passing the paid amount captured at load time, _loadedPaidAmount. It then calls sp_InsertSaleOrder inside a transaction opened on its own connection. In this file the delete probably runs before that transaction, through a separate call such as DeleteInvoiceFromDb, so its effects commit independently of the insert. I plan to run sp_DeleteSaleOrder through excuteDataV4 on the same conn and transaction, just before the insert, only when IsEditMode is set. Then one rollback undoes both. Fixing up a half-finished edit after the fact would not be reliable.

The delete's result has to be checked. If the table comes back null, lacks a Success column, or Success is not 1, I throw the same ApplicationException message so the existing catch rolls back. I need to confirm the earlier delete call is removed here, otherwise the invoice gets deleted twice. A test should force the insert to fail in edit mode and assert the original invoice and its paid amount remain unchanged.